The networked level setup in the scene builder repeats, almost line for line, what the single-player level setup already does. The network path has its own copies of the level-matrix loading, the sound manager stub, the ball's controller, health effects, body and weapon, and the bot's AI wiring. Whenever one copy changes, the other has to be changed by hand, and the two can drift apart without anyone noticing. I want both the networked and the offline levels to build these pieces from one shared definition, so the two scenes cannot diverge. Each scene should still produce the same objects it does today.

Today `NetLevel` builds its own `XMLManager`. It gives the manager one `XMLPrefab` per entry in `levels`, reading each matrix file from `levelData` or falling back to empty text. It then builds a `SoundManager` by reflecting over its `GameObject` fields, filling each with a `Blank`, and giving it eight blank shot sounds. `Level` in the other part of the partial class does exactly the same two things. The only difference is that it writes `Path` and `File` where the network code writes `System.IO.Path` and `System.IO.File`. `NetBall` likewise repeats what `Ball` does. It sets the tag, adds a `CharacterController` with radius 0.5 and height 1, and adds `BallHealthSystem` with its explosion, blood and taran effects. It also builds the body and the "Weapon" child, and sets up the `WeaponScript` with its bullets and its two gravity-free explosions. For bots it adds an AI that gets the weapon, a "BottomSee" child at local y -0.4, and the back-reference `weapon.AIObject`.

The cause is simply that the network scene repeats the offline one's code instead of sharing it. The fix is to lift each shared block into one helper in the partial class and have both level builders call it. The matrix loading and the sound manager carry no parameters at all, so they become plain calls. The shared ball setup needs the ball, its tag, the weapon tag, the bullets and one flag. `Body` and `Child` take a bool that `Ball` passes as `bot` and `NetBall` always passes as `true`. I name that flag for what it means, whether the ball is a prefab, and do not call it `bot`. The helper returns the `WeaponScript`, since both callers need it afterwards.

The bot wiring differs only in the AI type, `AI` offline and `NetAI` online. I could keep two copies or make the helper generic. But both AI types have to share `playerWeapon` and `pointOfBottomSee`, so taking their common base, `BaseAI`, is the simplest route. Still to check: both types really derive from it, and `weapon.AIObject` accepts a `BaseAI`. If it is typed as one concrete AI, the assignment inside the helper won't compile.

Some details stay outside the shared code on purpose. `NetBall` sets the layer for every ball, "EnemyLayer" for bots and "BallLayer" otherwise. `Ball` sets it only for bots, so layer assignment stays with each caller. Tagging now happens inside the shared helper, after `NetBall` has set the layer rather than before. That ordering does not matter for plain property assignments. `NetBall` also wires `playerWeapon` on the health component before any `Start` runs, as its comment explains. Since the health component is now created inside the helper, I fetch it back with `GetComponent<BallHealthSystem>()`. That is fine because the helper always adds it. The network components `NetworkView`, `NetworkRigidbody`, `RigidAssign` and `NetInfoForDomination` stay in `NetBall`.

The matrix helper has to live where `Path` and `File` resolve. The offline file evidently imports `System.IO`, so if the helper goes there, the unqualified names work. If it goes elsewhere, they need qualifying. Nothing else should have to change, but I will check that no other builder keeps its own copy of these blocks.

A test should pin down that the network scene still has an `XMLManager` with one `XMLPrefab` per level. It should have a `SoundManager` with every `GameObject` field filled and eight shot sounds. A networked ball should carry its tag and layer, a `CharacterController` of radius 0.5 and height 1, and health effects. Its weapon should be tagged, hold rigidbody bullets, and have gravity-free explosions. `BallHealthSystem.playerWeapon` should be set. For a bot, it should have a `NetAI` holding the weapon, a "BottomSee" point at y -0.4, and `weapon.AIObject` pointing back at it. The same checks on offline balls and bots guard the other caller.